When a connect attempt gets no answer and the user ends it by closing the port, a polling timer keeps running afterwards. If the port is later reopened for the next command, that timer drains the incoming bytes before the command can read its reply. Whatever way the wait ends, nothing left over from the connect attempt should go on reading the port.

In the GUI's wait loop, the code spins on Application.DoEvents() until the wait ends, then goes on to check the reply. objTimer is the timer that polls the port during that wait. It is probably stopped only on some exit paths, for example when a reply arrives. When the wait instead ends because button5_Click closes the port and sets the exit flag, the timer keeps ticking. Once Comm.objComm is opened again and bytes come in, that stale timer consumes them. I will stop objTimer right after the loop, before the reply check. That covers every way out of the wait at one point, so I don't have to patch each exit path. Stopping a timer that has already stopped should be harmless, but I still need to confirm that other paths don't restart it.

The test runs against a virtual serial pair. A timer invokes button5_Click after 500 ms while Connect waits for an answer that never comes, and the test asserts that Connect returns false. Then it reopens the port, clears Comm.exitFlag, writes a full packet from the panel end and sleeps. It asserts that BytesToRead still equals the packet length, which shows that no leftover timer read the bytes.